The managed HBA_PORTATTRIBUTES struct names its OS device field SDeviceName, while hbaapi.h calls it OSDeviceName. Callers and readers get confused, and a comment has to explain the mismatch. The field should carry the header's name, so code reads the same as the SNIA API.

Today the struct declares PortSymbolicName and SDeviceName as 256-character ByValTStr strings. A comment at the top of the file notes that SDeviceName is the header's OSDeviceName, which tells me the odd name is a known mismatch rather than a separate field. Adding an alias property would leave two names for one value. The better fix is to rename the field itself to OSDeviceName and drop the explanatory sentence. Marshalling depends on field order and type, not on names, so the native layout does not change.

Anything that references the field has to follow the rename. The helper that pre-fills an empty HBA_PORTATTRIBUTES with blank strings sets it. The test that checks the stub port's attributes reads it and expects "host1". Other references probably exist, and a project-wide search should catch them. The test should still show that the field comes back through the renamed member with the same value.